The furniture edit popup's button handling is hard to read. Its locals have names that say nothing, such as component, component2 through component6, array, array2, num and num2. The switch also runs on a needless copy of the action string. Anyone working on the sell flow or the dance floor speed upgrade has to keep track of which numbered local is which. I want the names to say what each value is: the furniture, the dance floor, the upgrade cost table and the cost. The popup must behave exactly as it does now.

Today ButtonRelease copies inAction into a local called text and switches on that copy. Each case then fetches a component from Zone.instance.selectedFurniture into a local with a numbered name. The put-away and sell paths use Furniture locals called component, component2 and component3. The three dance floor cases use DanceFloor locals called component4, component5 and component6. The upgrade cases also build a cost table named array or array2 and read a price named num or num2 from it. UpdateUI has its own DanceFloor local, also called component. None of these names is wrong, but they are unclear, and the numbering makes each case look as if it depends on the one before it, which it does not.

The fix is a pure rename. I switch on inAction directly, because the copy is never changed and adds nothing. In every case the Furniture becomes furniture and the DanceFloor becomes danceFloor. The three-entry table of 1, 50 and 1000 becomes upgradeCosts, and the value read from it becomes cost. The queued SequentialPopupItem is popupItem in both places. In UpdateUI the dance floor is floor. I am not pulling the duplicated cost table or the repeated level-3 check into a shared helper, even though the repetition invites it. That would change structure as well as names, and I want this step to stay easy to check by reading.

Reusing the same name in several cases raises a scoping question. In C# the whole switch block is one declaration space. A local declared directly in a case section without braces would clash with the same name in another section. The put-away, sell and sell-confirmed cases already wrap their bodies in braces. The three upgrade cases declare their locals inside the if blocks that test selectedFurniture and the dance floor. So each furniture, danceFloor, upgradeCosts, cost and popupItem sits in its own nested block. Dropping text does not matter here, because no new local is named text. I still need to compile to confirm this, and to check that the UpdateUI local does not clash with a field named floor.

The behavior has to stay the same, so I am checking the conditions as I rename. Both upgrade paths still return early when upgradeSpeedLevel is 3 or more, before indexing the three-element table. That guard is what keeps the lookup in bounds. The confirmation still picks string "4478" when the cost is at most 1 and "4477" otherwise. The purchase still passes cost both to CanAfford, with ShowUpgradeSpeedConfirmation as the callback, and to UpgradeSpeed. The sell-confirmed path still checks for null before calling Sell. In UpdateUI each fill i is still active when i + 1 is at most the level, and the button is still disabled at level 3 or above.

Nothing outside this class should need to change. These are all method-local names, and no code outside this file changes. The comments about the cost progression and the fill mapping stay as they are, since they describe values and not names.

A test does not need anything new, but it should pin down the behavior the rename must keep. It should check that the cost shown and charged is 1, 50 and 1000 for levels 0, 1 and 2. It should check that level 3 neither queues a dialog nor charges. It should check that a cost of 1 uses the singular text. It should check that UpdateUI lights exactly as many fills as the current level.